When the upper-body overlay's strike clip has already ended and its arm pose is easing out, calling Stop makes the arm jump back toward the full strike pose instead of continuing to relax. Stop in that state should leave the ease-out alone so the pose keeps settling without a visible pop.

Today Stop returns early only when the overlay is idle or already stopping (stopAt >= 0). Once a clip passes its duration it fades out through its own ramp, but stopAt is still negative, so Stop goes on to begin an end blend "from wherever the in-ramp has got to". That is probably near full weight, which pulls the arm back toward the strike. The smallest fix is a third condition in the early-out: ignore Stop when Time.time - start >= dur. I prefer this to setting stopAt when the clip ends, which would change how the natural fade is computed. Stop during a clip that is still running keeps its current end-blend behaviour.

The test goes at the end of the existing soul-swing test. It ticks a second so the earlier swing settles and records the arm's local rotation as the animator pose. It plays dash_strike_right with 0.1f and 1f and ticks 0.3 s, which the test treats as past the clip's end. Each frame it resets the arm to that pose, ticks 1/60 s and measures how far the overlay rotates it. The frame after Stop must rotate the arm no more than the frame before it did. That pins down that Stop does not push the pose back up mid-fade.